The call lifecycle step records its events (ack confirmed, cancelled, owner handoff, running) through a helper whose name is unclear and tells a reader nothing about what it does. Anyone tracing why an event shows up, or in what order, has to go and find that helper. I want the event recording to go through a clearly named, documented helper in this class. It should state that each event is stamped with the plan's scan number and added at the end of the list, so the list keeps the order in which the commit saw the effects. The events produced must not change.

Today each branch of the lifecycle step that observes a committed effect ends with a call to `SilsCallLifecycle.gqd(plan, events, kind, id, detail)`. That covers the exact-owner Ready/unlatch ack confirmation, the safe-stop-and-abort cancellation, the declared owner handoff and the canonical Started effect that moves an entry to Running. `events` is an `FSharpRef` over an F# list of `SilsCallLifecycle.Event`, and the caller passes in the plan, a kind string such as "CALL_RUNNING", the call exec id and a free-text detail. The name `gqd` says nothing about any of that. Whether it prepends, appends or reads the scan number from the plan can only be found out by opening it.

The problem is readability, not behaviour, so the fix is a small internal helper in this class with a descriptive name and a doc comment. The body builds `new SilsCallLifecycle.Event(plan.ScanNumber, kind, callExecId, detail)`, wraps it in a one-element list and appends it to `events.contents` with `ListModule.Append`. Appending at the tail is the point worth writing down. The order of the events list is the order in which the step reached each effect within a scan, and downstream consumers probably depend on that. The existing helper probably does the same, but I need to confirm that before swapping the four call sites, because changing the order or the scan stamp would be a real behaviour change hidden behind a rename.

The code suggests another route: prepend with a cons, which is O(1), and reverse once at the end of the step. I am not taking it. That would spread the ordering guarantee across two places and make every caller depend on a reversal happening later. Appending costs time linear in the current list length for each event, which is quadratic over a step. Event counts per scan are small, so keeping one obviously correct helper is worth more than that cost. Keeping the same parameter order as the old call also makes the call-site change a pure rename.

For edge cases, the helper takes the scan number from `plan.ScanNumber` and not from any entry field, so each event carries the plan's scan no matter what happens to the entry state. In the owner-handoff branch, two events can come from one binding: the handoff event for `value_owner` and then the running event for `binding.callExecId2`. Appending keeps the handoff before the running event, which matches the order in which the state is rebuilt. An empty starting list works as well, since appending a one-element list to `Empty` gives that single event.

Other work still needs a look. There may be more `gqd` call sites in this file or in other files, and each of them should move to the new helper. Once nothing calls `gqd`, it can probably be removed, but only after a search confirms no remaining callers. The helper is `internal`, so tests in the same assembly, or with internals visible, can call it directly.

A test should fix the exact sequence of events for a step that hits several branches. An owner handoff followed by running is the best case, because it produces two events in one branch: both should carry the plan's scan number, appear in handoff-then-running order, and have the expected kind, id and detail strings. A second test that calls the helper directly on a list with existing events should show the new event added at the tail, with the earlier events unchanged.